In the boss's trigger handling, each tag branch in OnTriggerEnter2D is preceded by a Vietnamese label ("Cục 1" through "Cục 6", meaning roughly "block 1–6"). These numbered labels say nothing about what each branch does, and they are unreadable to anyone who doesn't know Vietnamese. Please remove this noise so the handler is easier to read, with no change in behavior.

OnTriggerEnter2D checks the collider's tag against six values: Player_Attack_Combo, Player_Attack, Player_Attack_4, Player_Skill_1, Player_Skill_2 and Player_Skill_3. Each branch starts with a comment that only numbers it. The tag comparison on the next line already tells the reader which branch this is. The comments that carry real meaning sit inside the branches: the note that combo hits never roll for a shield, and the notes on how Skill_2 and Skill_3 deal damage with the shield up. Those stay exactly as they are.

I am only deleting the six numbering comments. Translating them would add nothing, since they describe no behavior. Renumbering or rewording them into descriptive headers would just repeat the tag names. No logic, condition or ordering changes, so is_Shield handling and damage application stay identical. No other files need touching. A test would only need to confirm the boss still takes damage and toggles its shield the same way for each of the six tags. Behavior is unchanged, so existing play checks are enough.